Code that renders and serializes pictures refers to `PictureShape` and `PictureFormat` by short names, and file-level aliases at the top of each file decide which type those names mean. Two other types share these names: a form-field model in the ViewModel namespace and an image-kind enum in the `GrapeCity.Documents.Excel` namespace. So a reader cannot tell from the use site which one is meant, and moving or editing an alias could quietly change the meaning. Each picture reference should name its intended type directly, with no change to rendering or serialization.

This file sits in the `GrapeCity.Documents.Excel.ViewModel` namespace. That namespace has its own `PictureShape`, the form-field model, and the parent `GrapeCity.Documents.Excel` namespace has a `PictureFormat` enum for image kinds. Two aliases at the top point both names at the `GrapeCity.Documents.Excel.Drawing` types. The short names are used in three places: the `shape.Shape is PictureShape picture` check, the cast of `picture.PictureFormat` before reading the crop offsets and ratios, and the `AddPicture` parameter with its `as PictureFormat` conversion. Everything there depends on a declaration far from the code.

I will remove the aliases and write `GrapeCity.Documents.Excel.Drawing.PictureShape` and `...Drawing.PictureFormat` in full at each use. I prefer this over keeping the aliases because the risk is silent: without the alias, the type test would probably resolve to the ViewModel form-field type. If the static type of `shape.Shape` allows that, it still compiles and simply never matches, so pictures would stop being added without any error. With fully qualified names, each line shows what it matches. The cost is longer lines, which I accept.

The same cleanup applies to the page shape builder, the JSON picture writer, and the place that reads `PictureFormat.LicenseKey`. The PDF form writer wants the ViewModel `PictureShape`, so it gets its own alias pointing there. A test should check that a cropped picture on a range still renders with its crop offsets and ratios, and that the early return for EMF and WMF pictures described on `AddPicture` still holds.